Every ALTER statement builder spells out the same "ALTER kind name … ;" skeleton by hand, including the database rename. That invites drift in keyword order and terminator placement between statements. The database rename should build its statement the same shared way the other ALTER statements do, and its output should stay unchanged.

The rename builder today makes a STATEMENT node from ALTER, DATABASE, the old name, a RENAME child node holding RENAME TO and the new name, and then the terminator. The sibling builders for the database tablespace, enum values, table owner and tablespace repeat the same head and tail. A shared AlterParts.Alter(kind, name, clauses) helper yields ALTER, kind, name, the clauses and then the terminator. So I pass KeyWords.DATABASE, the old name, and a one-element array holding the RENAME node. I keep RENAME as its own non-terminal rather than flattening it into the clause list, so the tree shape stays the same.

AlterTable is another helper, but it wraps the name in TABLE_NAME, and a database has no such wrapper, so the plain Alter fits. A test should pin the rendered text and the child order. That text is ALTER DATABASE old RENAME TO new followed by the terminator. The child order is ALTER, DATABASE, name, the RENAME node, then the terminator.